The redirection settings dialog, like several other views in the client, refers to redirect types and destination types by names that do not match one another from file to file. Here it uses the long prefixed forms such as uccRedirectSettingDestinationTypeVoicemail, uccRedirectSettingDestinationTypeCustomNumber and uccRedirectSettingTypeNoAnswer, while other files use yet other spellings. The client should name every redirect type, destination type and call state with the single set of names the UccAPI enums expose, so the project builds cleanly and each rule reads the same wherever it is checked. Dialog behaviour must not change.

Today the dialog compares _redirectSetting.DestinationType and RedirectType against long prefixed member names. It uses uccRedirectSettingDestinationTypeVoicemail when deciding whether to untick checkEditEnableRedirection if the voicemail permission is missing. It uses uccRedirectSettingDestinationTypeCustomNumber to pick the Number radio button and show LastDestinationMailbox. The mailbox-changed handler checks the voicemail name to decide whether to return early, the save path uses both names, and GetEnteredDestinationType returns one or the other depending on radioButtonVoicemail. The timeout combo is visible only when RedirectType equals uccRedirectSettingTypeNoAnswer.

The problem is that the client has no single vocabulary for these enums. Other views use Unconditional, Mailbox, Direct, UCC_REDIRECT_CALLER_TYPE and UCC_REDIRECT_TELEPHONE_TYPE for what are probably the same concepts. I want every file to use the names the UccAPI types define, which I take to be Voicemail and Phonenumber for destinations, Timeout and Always for redirect types, and Active for the call state. I still need to confirm those members in UccAPI before relying on them. Adding aliases or a mapping layer would keep two vocabularies alive and defeat the point, so I rename at the call sites instead.

The care is in the mapping, not the syntax. CustomNumber must become Phonenumber, because this dialog treats it as "the user typed a number into textEditNumber". NoAnswer must become Timeout, since the combo it gates holds the ring timeout, where a stored 0 is shown as "120". If I mapped NoAnswer to anything other than the timeout-based type, the combo would vanish for the very rules that need it. The voicemail comparisons are plain renames. GetEnteredDestinationType keeps its two-way choice, because the enum the dialog relies on has only these two destination kinds.

The same pass has to reach the other views. The forwarding list filters on Always and hides Voicemail destinations without permission. The overview filters enabled Always rules, shows Destination for Phonenumber, and starts timers for Active calls. The redirection item shows Destination for Phonenumber and swaps the AquaBlue and BoulderGray colours for UccFillColorSelected and Gray. Any remaining references to the old names elsewhere, including designer files and tests, still need a search so nothing is left half converted. The build will flag leftovers only if the old members no longer exist.

A test should pin down the behaviour the renames must preserve. The timeout combo is visible exactly when RedirectType is Timeout. Without voicemail permission, a Voicemail rule has its enable box unticked while the stored destination stays as it was. A Phonenumber rule selects the number radio and shows the last mailbox. Picking a mailbox while the stored type is Phonenumber changes nothing. Saving with Number selected, an empty text box and a stored Voicemail rule disables the rule and leaves timeout, type and destination untouched. GetEnteredDestinationType should return Voicemail or Phonenumber following the radio state.